Searching by category name or by notes in this model's query does not work: a text filter either errors out or fails to find records whose field contains the entered text. Both filters should return every record whose field contains the search text anywhere.

The filter builds its condition as CategoryName like '%{Utils.valNull(CategoryName_1)}, and Notes the same way. The literal opens with '% and then the value is dropped straight in, with no closing quote and no trailing wildcard. I expect valNull returns the value already wrapped as a quoted literal, since the numeric filters pass a true flag to it and these calls do not. If so, the result is a malformed pattern like '%'abc'. If it does not quote, the pattern never closes. Either way the query breaks, and even a working pattern would only match values that end with the text, not values that contain it.

My fix is to keep valNull's output as a complete literal and join it between '%' and '%' with +. That leaves quoting in the one helper rather than stripping quotes or building the pattern by hand. The + join assumes the database joins strings with +, as SQL Server does, so I should confirm which database this runs on. An empty search string gives a pattern that matches every non-null value. Tests should check that a fragment in the middle of a name or note matches and that text containing an apostrophe still runs. Other text filters in the project probably use the same pattern and need a look.